The test helper can only sign in: it scrapes the login page for the view state, event validation, the sign-in button's postback target and the two text boxes, and posts those alone. Tests that need to drive other WebForms pages as a signed-in user have no way to do so. They need to fetch a page, change a few fields and post it back as a browser would, with every other field left as the page rendered it. A quick way to get a signed-in client is also wanted, because most page tests start from there.

Today SignIn fetches login.aspx and builds a FormUrlEncodedContent by hand. It takes __VIEWSTATE and __EVENTVALIDATION through a Field helper that matches an exact name/id/value attribute order. It pulls the __EVENTTARGET out of the __doPostBack call whose argument contains $sb$, and finds the txtLogin and txtPassword names by their suffix. That works for one small page. Every other page would need its own copy of this, and any page with more fields (check boxes, lists, text areas) would post back only what the test remembered to list. ASP.NET then treats the missing fields as cleared, or fails event validation.

So I want to take the whole form as a browser would send it. I'll add a Form(page) method that walks every input, textarea and select with regexes. Inputs are included unless they are a checkbox or radio without checked="checked". A checked box with no value posts "on", as browsers do. A text area's body is taken after one optional leading newline, since ASP.NET writes one after the opening tag. A select posts its selected option, or else its first. Names and values go through WebUtility.HtmlDecode, because the rendered page escapes them.

On top of that, a PostBack(client, url, page, target, fields...) sets __EVENTTARGET from the __doPostBack call whose argument ends with the target. It then applies overrides given as name-suffix/value pairs. Suffixes are what the old code already used to dodge the ctl00$... prefixes, so I'll keep them. For each pair I remove every key ending in the suffix, then add the value under the full name found in the page. A null value leaves the field out, which is how an unticked box is posted. Passing params strings keeps call sites short. SignIn shrinks to one PostBack call with target "$sb$ctl00", which is narrower than the old $sb$ match and probably names the same button. I'll check that against the rendered page. Field goes away. I'll add a SignedInClient that makes a NewClient and signs in with start.sh's "welnoren" password.

Edge cases I'm accepting: these are regexes, not an HTML parser. An input must be written as "<input " with double-quoted attributes. The select option match expects selected="selected" right before value, which is how ASP.NET renders it. A text area containing '<' would not match. Suffix removal can catch more than one field if names share an ending, which is probably what a caller means. The override key comes from the first name= match in the page. If a suffix matches nothing there, the value goes in under an empty key, so callers need to pass suffixes that exist. The old code posted no submit-button values, but Form picks up any named input, hidden ones included, and an image or submit input would now post too. For a link-button postback that should be harmless, but I'll keep an eye on it.

The usings gain System.Collections.Generic and System.Linq, for the Dictionary type and the Where/ToList over the keys. ToList is needed because I remove from the dictionary while walking its keys.

Tests should pin down a few things. Sign-in still succeeds, probably shown by a redirect, since the client does not follow redirects. A page round-trips with its checked boxes, selections and text areas intact when nothing is overridden. An override with null actually clears a ticked box on the server.